The maintenance monitor keeps the handle of its running check loop in a field named `_cr`. Anyone reading the start and stop logic has to work out what that field holds. I'd like the field renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same: starting still stops any earlier loop first, and stopping still does nothing when no loop is running.

The class stores the coroutine returned by `_asyncProcessor.StartCoroutine(StartChecking())` in `_cr`. The start path calls `StopMonitoring()` first, and that method returns early when `_cr` is null. Otherwise it stops the coroutine, detaches `MaintenanceServiceOnMaintenanceStateReceived` from `MaintenanceStateReceived`, and clears the field. `_cr` says nothing about which coroutine it is. I'll rename it `_checkingCoroutine`, which matches the `StartChecking` routine it tracks and the other descriptive fields such as `_maintenanceService` and `_state`. A comment would be a weaker fix than a clear name.

This is a rename only. Every reference changes together: the null check, the `StopCoroutine` argument, the reset to null, and the assignment in the start path. The null guard and the unsubscribe order stay as they are. The field is private, so other code can't refer to it, apart from reflection, which probably isn't used on it. Existing tests should pass unchanged. The cases that matter are that a repeated start doesn't run two loops or subscribe twice, and that calling stop without a prior start does nothing.